The public marker and statistics interfaces leave out members that callers need: a marker's type and its bandwidth/notch search toggles, the marker readout and table readout strings, and a statistic's readout and table text. Code that uses only the interfaces, tests included, has to cast to the concrete classes to reach them. These members should be reachable through the interfaces.

Right now the marker collection interface exposes MultiTarget and similar members, but not MarkerType, ApplyBandwidthSearch or ApplyNotchSearch. IMarkerDisplayInfo and IStatisticDisplayInfo have no members at all. The statistic interface stops at UpperStdDeviationValue and gives no way to reach its readout. Because of this, the tests cast trace.MarkerCollection to MarkerCollection, MarkerDisplayInfo to its class, and StatisticInfo to Statistics, and then cast StatisticReadout to StatisticDisplayInfo to read TableReadout. I want to give the interfaces the contract the concrete types probably already meet. I prefer this to adding more casts or helper shims. The concrete classes still need a look, though, to confirm their member names and types match exactly: MarkerTypeEnum, bool, string, and IStatisticDisplayInfo for StatisticReadout.

I am keeping UpperReadoutString off the interface for now, so the test still casts for that one value. Other interfaces in the same pass get their missing members as well. Every implementer of these interfaces, mocks included, will have to implement the new members. Tests should pin down that MarkerDisplayInfo.TableReadoutString can be read through the interface and ends with the upper readout. They should also check that statistic means and peak-to-peak values parse correctly from StatisticReadout.TableReadout without any cast.